The handlers in this file no longer line up with the database session class they call through the `FirebirdSchemaInstaller` cast. That class's read methods now have different names, and its order-list read takes its arguments in a different order, so these call sites no longer match it. Three reads need to point at the current members: the recent-order list for a table, the table-state lookup, and the stored-value lookup used to accept a partner. Each must keep its current behaviour: the same data, the same service-code fallback, and the same response handling. The project must build, and the order, table and partner requests must behave exactly as they do now.

Each of the three handlers takes the session handler stored under `ReceiptPrinterKind.Database` and casts it to `FirebirdSchemaInstaller`. The order-list handler calls `GetRecentOrdersAsync` with shop code, table code and then an int service code. That service code comes from `GetServiceCodes()`, keyed by the pair of `EXTERNAL_CODE` and `ColumnNames.KtPluginType()`, and falls back to `ColumnNames.DefaultServiceCode()`. The table-state handler calls `GetTableStateAsync` with shop and table codes. The partner check compares the result of `GetValueAsync(EXTERNAL_CODE, EXTERNAL_SERVICE, CONN_KEY)` with `CONN_KEY`. The database class's members have been renamed, so these calls have to follow.

The order read is the only one that is more than a rename. `LoadOrderListAsync` takes the int service code first, then shop code, then table code. I will move the whole `ObjectExtensions.ToInt(... ?? DefaultServiceCode())` expression to the front unchanged. Shop and table codes keep their relative order. Both are strings, so the compiler will not catch them if they are swapped, which is the edge case to watch. Table state becomes `LoadTableStateAsync` with the same two arguments. The stored-value lookup becomes `GetProductTypeAsync` with the same three arguments and the same equality comparison. The name is unclear for what the method returns here, but I will keep the comparison exactly as it is. I will not add any wrapper or overload to keep the old names alive. The other callers, such as the pay flow and the order-change callback sender, are being moved to the new names and orders in the same way, and one naming scheme is easier to keep consistent.

Everything around these calls stays as it is: `pResponse.DATA` assignment, the empty-TABLEUSE handling after the table-state read, and the early `return true` on a match. Other callers of the old names probably still exist somewhere in the project, and I need to search for them so nothing is left calling a member that has gone.

Tests should pin down three things. First, the order-list read receives the resolved service code, including the fallback when the (EXTERNAL_CODE, plugin type) pair is missing, and receives shop and table in the right slots. Second, the table-state response is unchanged for a table with entries and for one with an empty TABLEUSE list. Third, the partner check gives the same true/false result as before for a matching and a non-matching stored value.